The static ParseFrom and ParseDelimitedFrom helpers on VisualSearchResponse wrap every call as ((Builder) CreateBuilder().MergeFrom(...)).BuildParsed(). The explicit cast adds noise to all ten overloads. It also makes them look different from the TrackingValues message code, which is being cleaned up in the same way. Each helper should chain straight from CreateBuilder() through the merge call to BuildParsed(), with no cast. Parsing must behave exactly as before for ByteString, byte array, Stream, delimited Stream and ICodedInputStream inputs, both with and without an extension registry.

At present every parse entry point on VisualSearchResponse builds a fresh Builder and merges the input into it. It then casts the merge result back to Builder before calling BuildParsed. That covers MergeFrom for ByteString, byte[], Stream and ICodedInputStream, and MergeDelimitedFrom for Stream, each with and without an ExtensionRegistry. The cast only makes sense if the merge overloads returned a less specific type. In the TrackingValues code the ICodedInputStream overload already chains CreateBuilder().MergeFrom(input).BuildParsed() without a cast. That suggests the Builder's merge methods return Builder itself, so the cast is redundant.

I plan to drop the cast and keep the chain, rather than split each helper into a local Builder variable. A local variable would also work, but it turns one-liners into two-liners for no benefit. The cast-free chain matches the form the TrackingValues ICodedInputStream overload already uses. I also leave the method signatures, the overload set and the MakeReadOnly method that follows them alone.

The edge case to watch is any overload whose merge return type is really the base builder interface rather than Builder. Without the cast, BuildParsed would then not resolve and the build would fail. This is most likely for the Stream, delimited and ByteString overloads, which may come from a shared base class. So I still need to check, in the Builder and its base classes, that every one of the ten merge calls returns Builder. If any does not, I need a Builder-returning override before removing that cast. A compile of the project settles this question. The TrackingValues helpers change the same way at the same time, so the two messages stay consistent.

Tests should pin down that behaviour is unchanged. A VisualSearchResponse serialized and parsed back through each overload should compare equal to the original. The delimited variants should read a length-prefixed message and stop at the right boundary. The extension-registry overloads should give the same result as the plain ones when no extensions are present.